Some code in the server car simulation is hard to read. The helper that decides whether a parked safety car should keep moving is called leavingPit, but it also returns true while the safety car is racing, so the name misleads anyone who reads the parking check. There are also a few small redundancies, such as a one-use temporary and a literal 255 in the sector byte clamp. Behaviour should stay exactly the same.

In the update path, a parked car returns early unless it is qualifying or is the safety car with leavingPit() returning true. For the safety car, the check calls leavingPit(), which returns true when m_race.SafetyCarState is LeavingPit or Racing. The name describes only the first of those two states, so the guard looks narrower than it is. I am renaming it to safetyCarDeployed so the condition says what it tests: the safety car is out of the pit or on track. There is one caller in these lines, but I should search the project for other uses of leavingPit before I rename it. I am leaving the logic alone, because changing the set of states would change when the safety car moves.

Two more tidy-ups go with this. In the racing-line build loop, the local maxSpeed is used only once, so I assign spanLimit(spanIndex, surface) straight to racingSpan.MaxSpeed. In the state snapshot, ElapsedSectors is cast to byte, so clamping with byte.MaxValue states the bound better than a bare 255 and gives the same value. This fits the wider cleanup of names in related files, such as the rank code and the collision loop. The outcome should not change at all. Any tests for safety car deployment, racing-line MaxSpeed values and ElapsedSectors saturation at the byte limit should still pass unchanged.